The handler that raises OnCanStartInterview and OnCanStartInterviewRevoked stores the present value in a local named oldProp and the old value in one named prop. A comment has to explain this crossed naming. Rename the locals so the code reads directly, and keep the behaviour exactly as it is.

Right now changeMonitor.PresentCanStartInterview goes into oldProp and changeMonitor.OldCanStartInterview goes into prop. The tests then read !prop && oldProp for the grant and prop && !oldProp for the revoke. The logic is correct: the grant fires on old false to present true, and the revoke fires on old true to present false. The only thing that makes it hard to read is the names, which is why the comment has to warn about the crosswise reading. Anyone who "fixes" the apparent mismatch by swapping the conditions would break the events.

I rename the locals to presentCanStartInterview and oldCanStartInterview. The conditions then state the transitions in the order they happen. I cut the comment down to a plain description of when each event fires. I could instead swap the assignments and keep the short names, but that leaves names that say nothing about which value is which. No other code needs to change. The null check on changeMonitor stays as it is. If old and present are equal, neither event fires, as before. A test should check that false to true raises only OnCanStartInterview, true to false raises only OnCanStartInterviewRevoked, and unchanged values raise neither event.